The makers call the draw box through opaque overloads named `O` and `AN`, which only forward to `Validating` and `ValueAdded`. This makes the approve-then-notify flow hard to read and maintain. Makers should call the draw box methods by their real, descriptive names.

In this circle maker's Terminate, the draw box is asked to approve the new entity through `drawBox.O(this, list, operation, null, Tag as Entity)`. If it approves and the base Terminate keeps an entity, the maker notifies it through a second overload, `box.O(madeEntity, operation, Tag as Entity)`. In the draw box these overloads, and `AN` for lists, only forward to `Validating` and `ValueAdded`. With both calls sharing the name `O`, overload resolution alone decides which is the approval and which is the notification. The code needs comments to explain itself.

I'll call `Validating` and `ValueAdded` directly and delete the `O` and `AN` forwarders, rather than keep them as aliases. That means every maker that uses them has to switch in the same pass, or the build breaks. The semantic aliases such as `AddOrRemoveModified`, `AddOrRemoveAdded` and `Add` stay. The arguments stay exactly as they are, including Modified when ExeOnEditor is set and Added otherwise, and the Tag passed as the old entity. A test should confirm that a refusal still stores nothing, and that on approval the notification names base.Entity with the same operation.